Stage-fight tests fake the duplicate/fight and fight/result server replies themselves, and every caller has to pass a result string such as "{1,[],3}". The tests should run on the shipped replies instead, and pass a result only when its awards matter. That keeps the callers short and the battle realistic.

Today BattleTests.EnterStage always writes a hand-built /sgame/duplicate/fight reply, built from the stage and team, and a /sgame/fight/result reply from a required result argument. So many callers, including this PveTests2 one for stage 1002 with a VIP-exp user, pass "{1,[],3}" even though nothing in the test depends on it. I want EnterStage and Fight to stop overriding duplicate/fight altogether. They should only override fight/result when a caller supplies one, so by default the test uses the replies already in the replies folder. Moving result to an optional last parameter keeps the replies and stage positional arguments working in their current order. Callers that do care about awards, such as the MainCity level-up and item-tip tests, switch to the named result: argument.

This caller just drops the "{1,[],3}" and keeps replies and "1002" in place. One edge case still needs a check: the shipped duplicate/fight reply probably has to fit stage 1002 and this team of five heroes, or the fight may not start. The test still pins that the fight reaches GameOverView within 30 * 120 ticks with GameOverCamp 1.